The Key property returns "companyGuid|catalogGuid", but assigning that same string back to Key fails because it only expects a single Guid. GuidCompany is never restored. Key should round-trip, setting both ids from the composite form and still accepting a lone Guid.

The getter on Key builds "companyGuid|catalogGuid", yet the setter runs Guid.Parse over the whole value and assigns only GuidReusableCatalog. A string taken from the getter contains the pipe, so parsing throws, and even when it doesn't, GuidCompany is never touched. The doc comment already admits this asymmetry, so that comment should be rewritten to describe the fixed behaviour. I'll split the value on '|': with exactly two parts, the first becomes GuidCompany and the second GuidReusableCatalog. Otherwise I'll fall back to parsing the whole string as before, so callers that pass a bare catalog Guid keep working.

Edge cases: more than two segments fall into the single-Guid branch and throw, as does any malformed Guid. I'm keeping Guid.Parse rather than TryParse so bad input still surfaces. A test should assign the getter's output to a fresh instance and assert both ids match. It should also assert that a single Guid sets only GuidReusableCatalog.